The roulette wheel code writes pi out by hand, and the precision differs between scripts. The acak script uses 3.1415927f, while roller_dice uses a longer literal. Angle conversions and spin steps should take pi from one shared definition, so the wheels stay consistent and easier to read.

In acak, sd is kept in radians. When drawing, it is turned into degrees for GUIUtility.RotateAroundPivot by multiplying by 180 and dividing by the literal 3.1415927f. During a spin, the update step adds t_acak / a times that literal over 6 to last_sd, which gives pi/6 every 0.2 s. roller_dice does the same work with 3.1415926535897931f. The hand-typed constants are inconsistent and invite typos.

Unity already provides Mathf.PI, so I'll use it in both places in acak and in the matching spots in roller_dice. I could add a local constant or use Mathf.Rad2Deg for the degree conversion, but swapping in Mathf.PI keeps each expression the same shape and leaves the existing comments accurate. As a float, the value should be the same as the current literals, so spin endpoints and drawn angles probably don't move. A test should check that a finished spin still lands sd exactly on a whole number of pi/6 segments past last_sd.